When the annotation or blackboard window is opened from a keyboard shortcut, the hook callback that opened it does not return until the window closes. Later key events meanwhile run re-entrantly through the dialog's message loop. The shortcut handler should return at once and leave the window open on its own.

Both the annotation path, which calls SetBackColor(true), and the blackboard path, which calls SetBackColor(false), create an RSAnnotation, hand it the main window, and then call ShowDialog. As the existing comment says, ShowDialog blocks until the window closes. Any hook callback that arrives meanwhile is dispatched re-entrantly inside the modal loop. A low-level keyboard hook that stays stuck inside its own callback is fragile, because the system can time the hook out, and nested callbacks can act on half-finished state. Switching both call sites to Show lets the opening callback return right away while the window keeps running on the same message loop. I also update the comment so it describes the new behaviour.

Being modeless has consequences I still need to check. The main window is no longer disabled, so the user can press the shortcut again while a window is open. I need to check that whatever guard wraps the creation of m_rsAnnotation still blocks a second instance. I also need to check whether code after these calls, or the close path, assumed the window had already closed when ShowDialog returned, for example code that disposes the window or nulls the reference. A test should open the window through the hook, confirm the callback returns at once, and confirm that pressing the shortcut again does not open a duplicate.